The flag enumeration that file mappings use to say what happens to each file has moved into the shared SELRINIA manager namespace, and its members have been renamed. This backup/restore manager still refers to the old location and the old member names, so it no longer builds against the shared definition. The manager should pick the enumeration up from its new home and behave exactly as before. That means only backup-flagged files are archived and logged, the restore flag is recorded per log entry, and restore, extract and upload still honour the same flags.

This manager uses `FileMappingEntity.FileOperation` as a bit set in several places. When archiving, it looks up each entry's mapping with `_fileMappingCollection.GetFileMapping`. Only entries whose mapping has the Backup bit go into the zip and the log, and the Restore bit on that mapping decides whether `LogEntity.IsRestore` is set. The same Restore check appears in the separate download/log path. On the way back out, the single-file restore, the directory-mapping restore, the extract that keeps only the name after the last "/", and the upload path all check the current mapping's Restore bit again. The upload path also requires `UploadExists`.

The enumeration now lives in `Midarel.SELRINIA.Manager`. There, what was Backup is `Zip` and what was Restore is `UnZip`, and the sibling SFC manager maps Report to `Convert` the same way. So this file needs that namespace imported, and each flag test needs to name the new members. I am keeping every check structurally identical: the same masking with `And`, the same comparison against the member itself, and the same `AndAlso` chaining with the `Nothing` guard. The behaviour stays the same and only the names change.

One alternative would be a local enumeration or aliases that keep the old names. I would rather not do that. It would put two `FileOperation` types in scope, the mappings carry the shared one, and the sibling SFC manager already uses the new names. A straight rename keeps both managers reading the same. I will leave the comments that speak of "Restore" as they are, because they describe the operation rather than the member name.

There are edge cases. `IsRestore` is stored as a boolean in the log, so logs written earlier still read back the same way. The restore paths check both `IsRestore` and the current mapping, and that double condition is unchanged. What I still need to look at is whether mappings are persisted as integer values anywhere. If they are, the new members must keep the old bit values, or existing configurations would quietly switch meaning. The upload case has to keep both conditions: `UnZip` alone must not be enough. The directory-mapping branch tests `directoryFileMapping` rather than `fileMapping`, and it needs the same rename.

Pulling in the SELRINIA namespace has knock-on effects elsewhere. In one of the controllers, plain `File.Delete`, `File.Exists`, `File.Copy` and `File.ReadAllText` calls get qualified as `IO.File`, probably because the import brings another `File` into scope. In this file I should check that nothing resolves to a different type after the import. The sibling SFC manager gets the same flag renames plus explicit `FtpFile` typing in its loops, and `SystemTypes.TSC128` becomes `TouchScreen128` in a controller. Other users of `FileOperation` may exist, so a project-wide search for the old member names is still needed.

Tests should pin down several cases:
- A mapping with only `Zip` produces a log entry with `IsRestore` false.
- A mapping with `Zip` and `UnZip` produces a log entry with `IsRestore` true.
- An entry with no mapping, or without `Zip`, is skipped.
- Restore and extract skip an entry whose current mapping lacks `UnZip`, even when the log entry is marked for restore.
- Upload happens only when both `UnZip` and `UploadExists` are set.
- A file covered only by a directory mapping is restored when that directory mapping carries `UnZip`.